The parameter-handling code no longer builds against the current enum definitions. It still refers to culture and module values by older names, such as Culture.German, Modules.Project, and Modules.kRrxBase. The parameter definition group array is also declared readonly but never created, so the first use probably fails with a null reference. I want the project to compile again and the group array to be usable right away.

In this file, the check for the "Roombook Calculation Data" group compares the project culture to Culture.German, and the shared-parameters lookup asks for the resource manager with Modules.Project. The enums now use k-prefixed names, so these references no longer resolve. I'll switch them to Culture.kGerman and Modules.kDrxBase_Project. Project-level resource lookups in the working-families code use that same module value, so it looks like the right match for the project resource manager call. The German group remapping itself stays the same: only the enum name changes.

The field mParameterDefinitionGroupArray is readonly and has no initializer. Unless a constructor assigns it, which I still need to check, every access hits null. Giving it an inline new DrxParameterDefinitionGroupArray() follows the fix being made to mWorkingFamilies, mTypes, mFamilyName and mFlags elsewhere. It also keeps the field readonly without touching constructors. The same renames have to go through the other files too: kRrxBase becomes kDrxBase, kModuleUi becomes kBaseUi, kInvariant becomes kNeutral, and the culture loop moves to kFirst..kLast. A test should cover adding a group on a fresh instance without a null reference, and that a German project still resolves to "Roombook Calculation Data German".